Reading a material's unique source throws a null reference error when the material has no data reference or no bound material data object. It should instead fall back to the stored source, the way the setter already does, so materials without a registered data object still report a source.

Today GetUniqueSource takes the reference from Addin.GetMaterialDataReference and passes it straight to context.Project.Bind<MaterialDataObject>. It then reads SourceFileReference off the result without checking anything. The comment admits the path assumes a registered data object. So if the reference is null, or Bind returns null, the method fails before it ever reaches the code that rebuilds the source from the file's Location. The setter already guards both cases. The getter should match it and not be the one place that crashes.

I'll skip Bind when the reference is null, and leave drFile null when the data object is null. Presumably the rest of the method already handles a null drFile by falling back to the stored source or materialSourceInfoFromResume, but I still need to check that. Tests should cover three cases: a null reference, a reference that binds to nothing, and the normal case where a moved file still gives the rebuilt source.